The Z report (end-of-day close) comes back as an empty ReportResponse. Whatever the terminal prints for the closing is never passed back to the caller. The report should carry the merchant's closing voucher as its receipt, so the POS can print or store the day-close record.

The Z report path runs `this._eam.DAL.FinalizeDay()` inside a Task and then returns a fresh `ReportResponse`. `FinalizeDay` returns void. It calls `_spdh40.FinalizarDia()` and logs the result, so the values the driver holds after the close are simply dropped. To fix this, `FinalizeDay` needs to return an `SPDHData` built from `_spdh40` after the call. That matches how `GetLastResponse` already reads driver state. The report then turns `VoucherComercio` into a receipt of type `ReceiptType.ZReport`.

The line-to-receipt conversion already exists in the response handler as `GetReceipt`. I'll widen it from private to internal and reuse it rather than duplicate the loop. I only attach a receipt when `LineasVoucherComercio > 0`. If the terminal returns no voucher, the report stays empty as it does today, and callers should expect `Receipt` to possibly be unset. The close test should assert that the report's receipt lines contain "CIERRE DE TERMINAL".